The message box form in vGateReportViewer has small handlers that carry throwaway local variables. ToggleDetails builds the new button caption in a temporary string before assigning it. The four mouse enter/leave handlers on cmdOk and cmdDetails copy the active or passive image into a local before comparing and assigning it. These locals add noise and make simple handlers harder to read. I want the handlers written directly against the fields and controls they touch. Behaviour must stay exactly the same: the same caption swapping, the same image switching, and the same show/hide sizing of the details area.

Right now ToggleDetails flips m_DetailsHidden. It computes newButtonText by replacing "<<" with ">>" or the reverse in cmdDetails.Text, then writes it back. It sets txtDetails.Visible and picks DETAILS_SHOWN_HEIGHT or DETAILS_HIDDEN_HEIGHT for the form height. Each mouse handler stores m_imgButtonActive or m_imgButtonPassive in a local Image named newImage. It assigns the button's Image only when the current one differs. None of those locals is used more than once in a way that matters. They are just indirection, and the same kind of tidying is happening in the project's other forms too.

I'll assign cmdDetails.Text directly inside each branch of the if/else. In the mouse handlers I'll compare against the field and assign from it directly. I considered collapsing ToggleDetails into a single conditional expression. Keeping the if/else reads closer to what's there and is easier to check by eye, so I'm keeping it. The comment about not reassigning the image on repeated mouse events still applies, so the guard stays. Reading the field twice instead of once is harmless. It is a field reference on a form, and nothing changes it between the compare and the assign. The reference-equality comparison on Image is unchanged too.

One edge case: if the caption contains neither marker, Replace returns the text unchanged, both before and after. Nothing outside this file needs to change. A check should toggle details twice and confirm the caption markers and txtDetails.Visible alternate and the height switches between the two constants. It should also confirm that entering and leaving each button sets the matching image.